Two tests in EngineTests each copy the same block: save the thread's culture, switch it to de-DE so the decimal separator is a comma, run some code, and restore the old culture in a finally. The duplication makes the tests harder to read. It also invites a future culture test that forgets the restore and leaks de-DE into later tests. I want this switch-and-restore written once and reused by both tests, with the assertions and test behaviour left exactly as they are.

Today Magnify_CommaCulture_WritesPointDecimals and the parser test below it each read Thread.CurrentThread.CurrentCulture into a local, set it to a new CultureInfo("de-DE"), and restore it in a finally. The first test runs Frames and its Contains/DoesNotContain assertions inside the try. The second creates the parser with NewParser, sets SetDecimalCharacter to ",", and calls InitializeXML inside the try. Nothing is broken. The save/set/try/finally scaffolding is simply duplicated and buries what each test actually checks.

I'll add a private static helper that takes an Action, switches to de-DE, runs the action, and restores the saved culture in finally. A short comment will say why de-DE is used: its decimal separator is a comma. An IDisposable scope would also work, but a lambda helper is simpler and matches how the tests already read. Naming it after German culture keeps the intent obvious at the call site.

In the first test the whole body, assertions included, moves into the lambda, so the asserts still run under de-DE as they do now. In the second test I'll create the parser and set SetDecimalCharacter before entering the culture, and wrap only InitializeXML. That is probably fine, because constructing the parser and assigning a string property shouldn't depend on the current culture. I should still check that NewParser does nothing culture-sensitive. The AssertMovie and color checks stay outside, as they are now. No production code changes. The tests keep pinning that output uses point decimals under a comma culture, and the finally still restores the culture even when an assertion throws.